The interaction handler's `YapFN` has no tests covering its stone-symbol handling or the story events on layers 20, 23 and 22. Regressions in these puzzle steps would go unnoticed until someone plays through by hand. We need test coverage that shows:

- using a stone symbol turns it and marks it as blocked;
- event 14 hides the object and disables its table collider, and moves the placed stone into position;
- event 9 resets the object's position and moves the second stone;
- event 16 reveals the hidden coin stone, unfreezes the switch and signals its animator.

The existing tests in `PlayerTests` already drive `Etkilesim` the same way each time. They build objects with `Yeni<T>`, tag them "etkilesim", push them into the trigger with `SendMessage("OnTriggerStay", collider)`, call `YapFN()` and then check the resulting state. I'll reuse that setup. The interactions not yet tested are the `TasSimge` path on layer 10 and the `Olaylar` events selected by layers 20, 23 and 22. The layer 22 case fires from a child object parented under the event holder.

I'll put these in one test so that each step can build on the same `Olaylar` instance. Changing `g.layer` between calls to `YapFN` keeps the fixture small, compared with one test per event that rebuilds everything.

For the stone symbol I'll set `DonmeAci` to 90. The test then expects `engel` to be true and the symbol's local z rotation to be 5. That expectation probably means the rotation is applied in steps rather than all at once, so I should confirm this against `TasSimge`.

For event 14, the expected results are:
- the renderer is disabled;
- the `tasmasa14` collider is disabled;
- `pl1` sits at local y 1.2.

For event 9, the object starts at (3,3,3) and should end up at the origin. `olay8GO` should be inactive and `tas9` should be at local z 0.2. The float checks use a precision of 4.

For event 16:
- `para_tas2` starts inactive and should become active;
- `olay16_salter.donma` should flip from true to false;
- the animator's "gec" bool should be set.

Every field these branches touch must be assigned first, or the handlers will throw. That covers audio sources, GameObjects and UnityEvents alike. Which fields each branch actually reads still needs checking against `Olaylar`. No production code needs to change for this.